Across the PrireVio message classes, the field-id dispatch writes `fieldId % 10` inside redundant parentheses before assigning it. It is a small style wart, but it is repeated in many files. Drop the extra parentheses everywhere so the generated-style code reads cleanly and consistently, with behaviour unchanged.

In this file both getFieldDef and the attribute lookup compute `Case__LOC_ = (fieldId % 10)` and then switch on the last digit of the id. The parentheses around a single arithmetic expression on the right of an assignment do nothing. The same pattern shows up in the `getElementInstance` methods of many sibling classes, under names like fieldGroup, tmp, cIdx, b and switchExpr. A few of those methods compute the value and then ignore it, returning null either way. I drop the parentheses and nothing else. I leave the variables, switches and comments alone, because refactoring them would widen the change.

Operator precedence isn't a concern here. `%` binds tighter than assignment, so every result stays the same, including for negative ids, where C# `%` keeps the sign of the dividend either way. I'm not adding a test. Existing tests for getFieldDef and getElementInstance should still pass, and a quick grep for the parenthesised `% 10)` form should confirm that no instances remain in other files.